The New Mexico UI tests repeat the same setup in nearly every test. Each one copies the NMSAMPLE return under a fresh name, opens the GALREVAN window, shows it, pumps messages and drops a page into the preview panel. Tests that delete a screen also rebuild their own timer to click "Yes" on the confirmation dialog. The copies are starting to drift, and every new test adds another one. The setup should be written once, so each test states only the page it exercises and what it checks. The behaviour of every existing test must stay the same.

Right now each NM test builds its own fixture. It makes a name from "UiTest" plus a GUID. It copies NMSAMPLE.xml in the Returns folder under the BaseDirectory to that name. It calls Program.CreateWindow with "NorsaVo.ZentaNex.NM.GALREVAN" and the new return, shows the form and calls Application.DoEvents. Only after that does the test add its page, for example GALREVANRPD41244, to Panel2 of the "SplitFedInputScrPreview" split container. It then treats the last control in that collection as the page under test. The two Technology Jobs tests repeat this almost word for word. The veteran employment deletion test also carries its own inline System.Windows.Forms.Timer. Every 200 ms that timer looks through Application.OpenForms for a form whose type name is "talsaNorNew" and clicks its "cmdWarningYes" button while the delete menu item runs.

Nothing here is broken, but the duplication gets in the way. A change to how a sample return is opened would have to be made in every test. The dialog-confirming timer is easy to get subtly wrong when it is copied, for example by forgetting to dispose it or by matching the wrong form name. The Forms tests elsewhere are getting the same treatment with an OpenFormsSamplePage helper that takes a form tag and returns the page with the window and file. So I want the NM side to follow the same pattern.

I'll add OpenSamplePage, which takes the page control to insert. It does the copy, CreateWindow, Show and DoEvents, then adds the page to Panel2 and returns the main form. The callers can keep their existing lines that look up Panel2 and take ctlPages[ctlPages.Count - 1]. I'm passing the page instance in, rather than a type name or a tag like the Forms helper uses, because these tests construct the concrete GALREVAN page classes directly. A constructed instance keeps that explicit and keeps the helper free of reflection. The order must hold: the window is shown and messages are pumped before the page is added, as today. Otherwise the page may initialise against a form that isn't laid out or loaded yet.

The second helper, ConfirmingEachDialog, takes an Action. Inside a using block it creates the same 200 ms timer with the same Tick handler that clicks "cmdWarningYes" on any open "talsaNorNew" form. It starts the timer, runs the action, and disposes the timer when the action returns. The deletion test then becomes a single call around PerformClick on "deleteScreenToolStripMenuItem". The test's own Application.DoEvents and record count stay where they are. Keeping the using block inside the helper preserves the current disposal. It matters because the timer has to tick while the modal dialog's message loop is running, and it has to stop afterwards so it doesn't click dialogs in later tests.

One thing to watch is that the deletion test adds its second page itself after earlier work on the form, so OpenSamplePage doesn't fit that second insertion. I'll leave that Panel2.Controls.Add as it is. I should also check the rest of the file for other tests with the same copy-and-open block that could use the helper. I'll only convert those whose sequence really matches. The copied return files stay in the Returns folder as they do now; cleaning them up is out of scope.

There is no new behaviour to test. The existing tests are the guard. The two Technology Jobs tests must still find their fields and save the apostrophe values. The veteran credit deletion must still leave the expected row count in nm_rpd41372 after the confirmation is clicked.